The iTunes repair code sets ErrorCode from bare integers such as -2, -3 and -8, and each file repeats them. Nothing says what the numbers mean, and they can drift apart. Failure codes for download, decompression and a bad download URL should be named consistently everywhere, without changing their values.

In the download routine, a failed iTunes download ends with ErrorCode = -2 and ErrorText "DowniTunes failed". The unzip step sets -3 in two places: when ExecuteTask for DecompressiTunes returns false, and when an exception is caught. The repair-packet downloader in another file uses -8 for an empty URL and -2 for a failed download. Because the meanings live only in the literals, a reader has to guess them. A mismatch between files would go unnoticed.

I'll use a RepairiTunesErrorCode enum with DownloadedFailed, DecompressFailed and iTunesDownUrlError, cast to int, because ErrorCode stays an int. I still need to check that those members equal -2, -3 and -8 exactly, since callers or logs probably compare against the raw numbers. Using an enum rather than scattered const ints keeps every code in one list. A test should check the enum's numeric values and that each failure path still reports the same integer.